The alarm log manager computes a total count of active alarms that nothing reads, which probably triggers an unused-variable compiler warning and clutters the per-priority summary logic. It should be cleaned up so only the counts that are actually used remain.

In DeviceAlarmLogManager the summary step splits activeAlarms into high, medium and low priority lists with FindAll and then stores each list's Count. Alongside these it stores activeAlarms.Count in a local called totalActiveAlarms. From what I can see, only the per-priority counts feed into the following logic, so the total looks like a leftover. Keeping it adds no compiler warning, since it is not assigned a constant, but it suggests a total-based display that the code probably doesn't have. I still need to search the rest of the method to confirm nothing reads it before I delete the declaration.

I'm removing the local outright rather than wiring it into the UI or logging. Nothing asks for a total, and if one is ever needed, activeAlarms.Count gives it directly. The priority filters and the counts from them stay exactly as they are, so behaviour shouldn't change. A test only needs to confirm that the high, medium and low counts still match the filtered lists for a mixed set of alarms, including an empty activeAlarms.